The printed load contract always shows an empty "六、备注事项：" (remarks) section. The remarks the dispatcher types when dispatching a load never reach the contract. They should be printed there so the driver and the shipper see the agreed handling notes.

In the contract print form, line_6 of the report is built as the fixed text "    六、备注事项： " and nothing is appended to it. str16 is already read from the load row next to the other fields, but it is never used. So whatever was entered in load_other on the dispatch screen is lost at print time. The simplest fix is to append str16 to str21, the same way line_1 and line_5 splice row values into their sentences. I don't need a new report parameter or a change to the report layout. I should confirm that str16 really holds the load_other value. An empty remark should still print the plain heading, as it does today.

For tests, the dispatch test should fill load_other with "小心轻放". The contract test should then assert that the rendered report contains "六、备注事项： 小心轻放". That pins both the value and the spacing after the heading. The existing check that the contract does not contain "not defined" should stay.